The shared message window (plain, black, value-up and spend-resource dialogs) is built in three places at start-up: by the deck setup, the shop setup and the battle setup. Each copy guards against the others with "made once" checks. It should be built in one place, so the dialogs and their panel stay consistent wherever the window is opened.

Today `MakeDeckMessageWindow` first looks for `SharePartsPanel/MessageWindow` carrying a `CUIYesNoOkWindow`. If the shop's `MakeShopMessageWindow` or the battle's `MakeMessageWindow` got there first, it only adds a `UIPanel` and returns. Otherwise it builds the window itself. So the window's final shape depends on which setup runs first. The shop and battle builders each carry a near-identical copy of the same five-dialog layout, and they do not add the `UIPanel` the craft menu sorts the window with. Three copies of one hierarchy, held together by order-dependent guards, is fragile. A change to one copy silently differs from the others.

I make the deck builder the single owner. It always builds the window, hidden, with every dialog and the panel. I drop the early-return branch, delete the shop and battle builders along with their calls, and update the summary to say the shop, battle and other menus open the same window. I still need to confirm that the deck setup runs in every scene where the shop or battle opens a dialog, and that it runs before them. I also need to confirm it runs only once, since `Make` is no longer guarded. A test should check that exactly one hidden `MessageWindow` exists, with `CUIYesNoOkWindow`, a `UIPanel` and all five dialogs.